AIMan still calls the iso object manager through the unclear names `dml` and `mmq`, while other callers of the same manager use several different names for removing or looking up an object. AIMan should use the single consistent names, so the code reads clearly and stays in step with the rest of the codebase.

In AIMan, the despawn path sets WantToDespawn and then hands m_IO to `dml` with removeoriground false. The parent-camp lookup calls `mmq(m_ParentCampId)` and casts the result's m_AIO to AIBuilding. Elsewhere, callers remove objects through DeleteObject, RemoveFromIsoObject, RemoveIOByUniqueID, BackToIsoObjectStore, DestroyTroop, DespawnObject and `dml`. They look objects up through `mmq` and FindIsoObject. The manager's removal and lookup are being settled on RemoveObject and GetIsoObject, so AIMan has to move with that or it stops compiling.

I'm only renaming the calls here. The arguments stay exactly as they are, including the false ground flag, and so does the order with WantToDespawn set before the removal call. The null check on the building stays as well. I should confirm that RemoveObject and GetIsoObject behave like `dml` and `mmq` for these inputs. It's also worth a test that a despawning man still leaves the ground in place, and that a missing parent camp still gives null and skips the AIBuilding branch.